When the app starts in jack mode for a jack that is already plugged in, the jack dialog does not come up, so the user never gets asked what the plugged device is. It should open once on that start, owned by the main window. Separately, the window can crash when the capture device changes or a user preset loads while the advanced panel does not exist. The basic panel's volume control should also follow the selected playback device.

The window's constructor collapses the BeamFormingPlugin and DolbyPlugin panels and calls Initialize(). It never looks at whether the app was launched to handle a jack event. App already carries PushJackDetectionWindow, JackPlugged and JackId, so I can act on them right after Initialize(). When both flags are true, I create a JackManager with this window and App.JackId, set Owner to this, and Show() it. I clear PushJackDetectionWindow first so that a second construction, or any later path that reads the flag, does not open the dialog again. If the jack is not plugged, nothing opens.

In the capture-device handler, advPanelBorderUC.EnableMICEffect is called unconditionally. UserPresetControl_PresetLoaded does the same with UpdateReverbSelection. Both throw if the advanced panel has not been created, which can probably happen when these events fire early or in a layout without that panel. Guarding each call with a null check is smaller and clearer than making sure the panel always exists first. Where the render device is set, the playback slider and the mute checkbox get renderDevice.ID. basicPanelBorderUC should get the same ID through SetMMdeviceID, guarded the same way. Whether SetMMdeviceID is safe to call repeatedly still needs a look.

A test should pin three things. The dialog opens exactly once when both flags are set, and the flag ends up false. Nothing opens when the jack is unplugged. Loading a preset or changing the capture device with no advanced panel does not throw.